The dialog code is full of casts that do nothing: to types the values already have, to object before null checks, and on literals. They make the property setters and other code harder to read. Remove them without changing behaviour. In particular, the rule that a stored null always counts as a change must stay.

The ImageData and RegionData setters compare the stored value with the new one before assigning it and raising OnImageDataChanged or OnRegionDataChanged. Today the null check casts to object, and the Equals call casts both sides to Garmetra.Data, even though the properties are probably already typed that way or as a subtype. I plan to drop those casts and write a plain null check followed by _parameters.ImageData.Equals(value). The same kind of cleanup applies across the dialogs: a Byte cast on a font charset, an IWin32Window cast on owner, Image casts on ScaleImage results, (int?)null in a conditional, and Garmetra.Data casts on struct values.

There are two risks. First, if Garmetra.Data overloads ==, the object cast was what kept the comparison a reference check, so I need to confirm no such operator exists. Second, if RegionData is declared as Garmetra.Struct and Struct has its own Equals overload, dropping the casts could change which overload is called, so that needs a look too. Tests should cover both setters: assigning null over a stored null still raises the event, assigning an equal value does not, and assigning a different value does.